The control-tree dump mislabels controls. It shows a control as disabled when only an ancestor is hidden or disabled, and it can miss a control whose own component is switched off. The dump should report each control's own enabled state, so that inspecting the UI gives an accurate picture.

Show prints each dfControl recursively. It tags the control with " hidden" from IsVisible, " checked" for a checked dfCheckbox, and " disabled" whenever IsUsable is false. IsUsable is probably a combined check that also depends on visibility or on parent state. If so, a hidden subtree gets every child tagged disabled as well as hidden, which is redundant and confusing. I want the disabled flag to mean that the control itself is turned off. So I'm switching to IsEnabled together with the component's own enabled field. A control whose script component is disabled counts as disabled even when the df-level IsEnabled property says true. The hidden tag stays on IsVisible, so visibility and enablement are reported separately.

The output format does not change apart from which controls get the " disabled" suffix. I still need to check whether IsEnabled itself walks up to parents; if it does, I'll have to use the control-local field instead. To test this, dump a visible, enabled child under a hidden parent and confirm it shows only what applies to itself. Then confirm that a control with enabled set to false prints " disabled".